Several forms fail or misbehave when they open because a binding source's sort order is applied during designer initialization, before its data source is fully set up. Take the mode-of-payment list: it should still appear active-only and ordered by mr_ordre then mr_id.

Right now InitializeComponent assigns modereglementBindingSource.Sort = "mr_ordre asc, mr_id asc" immediately after its DataMember, DataSource and Filter. That happens while the binding source and gestion_commercialeDataSet1 are still inside BeginInit, before either has reached EndInit. Applying a sort at that point probably means the sort gets evaluated against a list that is not yet resolved. That would explain an error, or the sort simply not taking effect. Other forms in the project use the same pattern.

My fix is to move the Sort assignment so it runs right after the binding source's EndInit, and before the dataset's EndInit. The Filter stays where it is. I considered setting the sort in the form's Load handler, but keeping it in InitializeComponent leaves it next to the other binding-source setup. The same relocation applies to the other forms. In one of them, the stock binding source's sort is dropped entirely, and that needs its own look. A test should open the form and confirm that it loads without error, that only active modes are listed, and that they appear in mr_ordre, mr_id order.